The app is getting new screens: energy consumption, hybrid and boiler settings, a diagnostics settings page, a temperature schedule, and a reworked charts view with several display modes and progress bullets. Their code refers to layouts, strings, view ids, colors, drawables and a menu that the app's `Resource` class does not expose yet. As a result, the new activities and fragments cannot compile or find their views. Every new resource needs a stable, unique identifier reachable under the expected name. Existing identifiers must stay unchanged so that current screens keep working.

The `Resource` class groups identifiers into nested partial classes: `Layout`, `String`, `Id`, `Color`, `Drawable` and `Menu`. Each entry is a static int property whose getter returns a fixed constant. The existing values cluster in per-type ranges. `Layout_DhwInfo` returns 2131492951, `MenuDHW` 2131886335, `LytDhwBoost` 2131296930, `Blu` 2131099648, `FlameOff` 2131230720 and `actionbar` 2131558400. Nothing in the class covers the resources the new screens depend on. Any reference such as the energy consumption layout, the spinner for hybrid mode or the chart mode menu fails.

The need is coverage, not a behaviour fix. The new settings layout uses mode spinners, switches and value/unit text pairs for antilegionella, CH max set point, DHW set temperature, boost, green and quiet mode. The energy consumption screen has gas and electric usage groups for heating, water and cooling. The charts fragment adds four plot views with scroll containers, left/right/max labels, a mode spinner and label, a legend, and progress bullets. Each of these needs an `Id` entry. The screens also need their titles and messages as `String` entries, two colors, the enabled and disabled bullet drawables, and a menu for chart modes.

I will add each new entry at the head of its nested class and assign it a fresh constant. For each type I use a contiguous block outside the range the existing entries occupy. I could renumber everything into one tidy sequence, but that would change identifiers the current screens already rely on. I also prefer keeping each type's block separate, so a collision between, for example, a string and a view id cannot happen by accident. Within each block the values simply increase by one per entry, which makes duplicates easy to spot.

The names have to match the resource files character for character, odd spellings included. `EnergyConsumpionActivity` is missing a "t" and `confortTemperature` is spelled that way. `__RaldetraBoilerSettings` and `__SpinnerItem` begin with a double underscore, which is still a valid C# identifier. The lowercase color names `red` and `bluegrey` sit alongside the capitalised `Blu`. Because the classes are partial and long, I still need to check the rest of each one. Probably no property with the same name exists elsewhere; a duplicate would break compilation. I should also confirm that the constants agree with the resource table the app actually ships. If they do not, lookups at runtime would resolve to the wrong item or fail.

Beyond this class, the matching resources must exist. That means layout XML for the charts, energy consumption, diagnostics, schedule, header, boiler settings and spinner item, plus string and color values, the two bullet drawables and the chart mode menu. The activities and fragments that inflate these layouts and call `FindViewById` with the new ids also have to be written or updated. Any translations of the new strings will probably need to follow.

A test should check that the project builds with the new references resolving. Using reflection over each nested class, it should assert that every int value is unique within that class and across classes. It should also confirm that the pre-existing entries such as `Layout_DhwInfo` and `LytDhwBoost` still return their old values. An instrumented check that inflates each new layout and finds every id it declares would catch mismatches between names and files.